Reading and writing profiles can hang. If a profile read (one byte, full block or low-end block) and a profile write start at about the same time, each side waits for the other to go idle. Neither proceeds until it is cancelled or the device is lost. A write should not be stuck behind a read that has not touched the device yet. Separately, when a block read is told to restart partway through, it re-reads only the current profile, so earlier profiles can keep stale data. A restart should re-read every profile from the start.

Each of the three read workers, ReadOnebyteProfile_Thread, ReadProfileBlock_Thread and ReadLowEndProfileBlock_Thread, begins with a polling loop. The loop checks for cancellation or an empty UseDevice, sleeps 50 ms, and repeats while any of the three write workers reports IsBusy. The three write workers have the mirror loop: they sleep 1 ms and repeat while any read worker reports IsBusy. A worker's IsBusy is true for the whole of DoWork, including the time spent in that first polling loop. So if a reader and a writer are both started before either gets past its loop, each sees the other as busy and both spin. Only cancellation or losing the device breaks the cycle.

The two sides need to agree on who goes first without more locking machinery. I will let writers go first. Each reader gets its own static volatile bool. The reader sets it to true just before its polling loop and clears it just after the loop exits. A writer then treats a reader as blocking only when that reader is busy and not flagged as waiting. A reader that is still waiting for writers has not touched the device, so the writer can proceed. The reader keeps polling until the writer's IsBusy drops, and then it reads fresh data that includes the write. I considered a shared lock or semaphore instead, but the existing code is built around IsBusy polling and early returns on CancellationPending. Keeping the polling and only narrowing what counts as busy is the smaller and clearer change. All three writers must use the same new condition, or one of them can still deadlock. Volatile matters because the flags are written and read on different worker threads with no other synchronisation.

An edge case is the early return inside the reader loop on cancellation or a lost device. There the flag is left true. That looks harmless: once the worker's completion has run, IsBusy is false, so the writer condition ignores the flag anyway, and the next run sets the flag again before polling. Writers gain no such flag. Nothing makes a reader defer to a writer that is itself still waiting, and the readers already wait on writers regardless.

The second problem is inside the chunked block read, probably the low-end block path given where it sits. The outer loop runs over profiles i, the inner loop over chunks j, and the copy loop over bytes k. The data is written at offset k + j * 128. When ThreadFlag is seen during the copy, the code clears it, sets j to -1 and breaks out of the k loop. The chunk loop's increment then brings j back to 0, so only the current profile starts over. Profiles already read stay as they were, even though whatever raised ThreadFlag probably means they are stale too. The comment above the branch describes this per-profile restart.

To restart everything, I will set i to -1 and push j past the chunk loop's bound so the chunk loop ends. The outer increment then brings i back to 0. I will set j to 16, because the comments say ProfileSize must be at least 2048 and each chunk is 128 bytes. That implies sixteen chunks, but I still need to check the loop's actual bound so that 16 reliably terminates it. The comment gets rewritten to say reading starts again from profile 0, chunk 0.

Tests should start a read worker and a write worker back to back and confirm both complete, with the write finishing before the reader leaves its wait. This needs checking for each reader against each writer. A second test should raise ThreadFlag partway through a later profile and confirm that profile 0 is fetched again and that the restart does not loop forever.